Tidy up the shared helper file before further work. It imports a compression namespace it never uses. The quoted-printable-style decode loop reads the same character twice instead of using the local it has already stored. The final Latin-1 conversion goes through a throwaway variable. Behaviour must stay exactly the same.

The decode routine walks `encodedString` with `charCounter` and copies each character into `charBuffer`. The '=' check then indexes `encodedString[charCounter]` again instead of testing `charBuffer`. Both give the same value at that point, so I can switch the check to `charBuffer` without changing behaviour, as long as the comparison happens before `charCounter++`, which it does. At the end, the routine turns `sourceData` back into bytes through the "iso-8859-1" encoding, stores the result in `decodedData`, and returns it on the next line. I'll return the expression directly and keep the comment about Latin-1 mapping each char 0x00..0xFF back to one byte. The `System.IO.Compression` using probably has no users in this file, but I should confirm the build still compiles after removing it.

Nothing outside this file needs to change. A test should feed encoded strings containing '=' escapes, plain characters and high-range characters through the decode routine and check that the bytes match what it produced before.